The renegade staff setup has its AI tuning numbers typed straight into the item-building code: bubble and attack ranges, the minimum range, the facing angle, and the ice burst count and launch angle. The bow setup and the volley-abort patch do the same. These numbers should live in one named place per weapon family, so they can be found, reviewed and adjusted together without hunting through the setup code.

The staff builder now hard-codes its AI values. m_aiAttackRange is 20 for Bubble staves and 25 otherwise. m_aiAttackRangeMin is 0 and m_aiAttackMaxAngle is 10. For Ice staves, m_projectileBursts is 8 and m_launchAngle is 0. The attack interval already comes from Plugin config, so it stays as is. The bow builder and the volley-abort patch, with its six-second wait, have literals of their own. None of these magic numbers has a name, so tuning means reading construction code. I'll move each value into a named member on RenegadeStaffs (BubbleRange, AiAttackRange, AiAttackRangeMin, AiAttackMaxAngle, IceShards, IceLaunchAngle) and do the same on RenegadeBows. The abort patch will use RenegadeStaffs.MaxVolleySeconds.

I won't push these into Plugin config. Only the staff intervals and the bow range are user-tunable today, and making everything configurable would widen the settings surface for no clear need. Simple constants on the existing weapon classes keep behaviour identical, and they sit next to the staff definitions the patch already consults. The values must match the current literals exactly. A test should pin down that a Bubble staff gets range 20 and FriendHurt targeting, that a non-Bubble staff gets 25, and that Ice staves still fire 8 bursts at angle 0. The Ice comment mentions "8", so it should probably refer to the constant instead, or it will drift.